Several behaviours of the region-based event queue are wrong. Reloading a saved queue state over a region that is already loaded fails instead of replacing its slots. A static region rule of a subtype makes that subtype owe forced events as if it were random. Picking a story event from a list falls back to the default as soon as any one listed event has run, instead of moving on to the next unrun one. Adding a priority event for an unknown id crashes, and repeating the same condition stacks it again. All of these should behave sensibly, and tests should lock that in.

In `RegionBasedQueue`, `LoadState` adds each saved slot onto the existing `orderedRegionEvents` dictionary. Loading a state after a region has been loaded therefore throws on the first key that is already there. `LookupEventOfTypeToForce` takes the first rule of the subtype, static or random, so a static rule listed first can drive the quota. `EnqueueToExecuteNowFromListWithConditionCheck` uses `!allExecuted.Any(y => eventIds.Contains(y.Id))`, which ignores the candidate. Once t1 has run, t2 can never be chosen. `AddToPriorityEvents` dereferences the looked-up event without a null check and appends its conditions with a plain `AddRange`.

The fixes follow the intent the code already implies. `LoadState` starts from a fresh dictionary, so a saved state fully replaces the slots. I prefer that to skipping or overwriting individual keys, because stale slots from the old region must not survive either. The force lookup considers only `RegionRuleType.Random` rules. A static rule runs at its `ExecuteAtNumber` and owes nothing. The list pick checks whether that particular candidate has run. For priority events, an unknown id logs a debug message and returns. The conditions still go onto the shared `boProject` event object, but only the ones it does not already have. The order of the list still comes from project order, not from the order of the given ids.

The first queue test reloads its own saved state at the end and asserts that the slot keys are exactly {0}. The quota test puts a static Combat rule, with an `ExecuteAtNumber` of 9 and event "fight", ahead of the random draws. The expected sequence stays p1, p2, fight, loot, idle, which pins down that the static rule does not change the forcing.

A new test calls the list pick three times with t1 and t2 and default d, and expects t1, t2, then d. It then adds a priority event for "nosuch", which must not throw. It adds t1 twice with "isAfterTurn 3" and expects that condition exactly once on t1. Other changes, such as the combat overlay keeping its wait coroutine, the camp toast fade, the resumed card icons in `BoWindow` and the audio stop after a jump, go with this but are separate.